The tile grid only knows its column and row counts. Nothing can look up an individual cell of the lot. Zones need to mark the cells they cover, and hiring a principal needs a specific tile. Callers need to get the tile at a coordinate and get nothing back for positions off the lot.

Today TileGrid stores only ColumnCount and RowCount, so there is no per-cell state at all. The zone work needs somewhere to record which zone covers a cell, and HIRE_PRINCIPAL takes a tile as its parameter. So the grid has to own real cell objects. I'll keep a two-dimensional array indexed [x, y], sized columnCount by rowCount. I'll fill it eagerly in the constructor with a Tile for each cell, each knowing its own position. Creating them lazily would let two lookups of the same coordinate return different objects, and that would break zone assignment.

GetTile returns null for any coordinate that is negative or at or beyond the counts, rather than throwing. Zone rectangles near the edge can then be clipped by the caller. A test should check that in-range lookups return the same instance with the matching Position. It should also check that out-of-range lookups on each side return null.